When a user types search text containing characters like "&", "=", "#", "+", "%" or spaces, the list and record-navigation URLs in this model class come out malformed. The search term is cut off, or it spills into other parameters such as pageNo or id, so the user gets wrong or missing results. This applies to the paging list and to the first, last, previous and next navigation. The search value should reach the data service exactly as the user typed it, whatever characters it contains. The same problem appears in the sibling model classes, and they should all behave the same way.

Right now ALL builds a query string by joining SysDataSP, the UID and SID session values, the search text, and the culture-invariant pageNo and pageSize. RowFirst, RowLast, RowPrevious and RowNext build the same prefix and end with the id instead of the paging values. In every case the search text goes through Utils.valNull and is then concatenated into the string as it is. valNull probably only turns a null into an empty string, so nothing escapes the text.

That causes the bug. A search for "A&B" produces "search=A&B&pageNo=1", and the receiving side reads search as "A" plus a stray parameter "B". An "=" or "#" corrupts the query in a similar way. A "+" is usually decoded as a space, and a literal "%" followed by hex digits gets misread as an escape sequence. The data service only sees the search text through this string, so it has no way to recover what the user meant.

My plan is to percent-encode only the search value with System.Uri.EscapeDataString, and to wrap the existing Utils.valNull call instead of replacing it. EscapeDataString throws on null, so valNull has to run first. I prefer it over HttpUtility.UrlEncode because it does not need System.Web, and it encodes a space as %20 rather than "+". That reads correctly no matter how the receiver treats "+". I'm not escaping the whole string, because the separators must stay literal. SysDataSP and the session values are left alone. The integers are already formatted with InvariantCulture, so they cannot contain reserved characters. The session values are probably numeric IDs, but that is worth confirming.

Some edge cases. An empty search stays empty, so "search=" followed by the next parameter comes out the same as before. Non-ASCII text gets encoded as UTF-8 percent sequences, which a standard query-string parser decodes correctly. If any caller already escapes the search text before passing it in, it would now be escaped twice. Callers of ALL and the Row* methods still need a look for that. Very long search strings may also run into length limits in EscapeDataString on older framework versions. That is probably not reachable from a search box, but I want to keep it in mind.

Other model classes build these URLs the same way. Some add a leading "?", some use SysUserEntryID and SysSessionID, some prefix Options.RootURL and use first, last, prev and nxt, and some use an Action= parameter with a capital-S Search. Each of them needs the same wrapping on its search value so behaviour is consistent across screens. The server side should already URL-decode query parameters once. I want to check that it does not decode a second time.

A test should pin down the following. A search of "a&b=c d" yields a single search parameter whose encoded value is "a%26b%3Dc%20d". An empty or null search still gives "search=" with the following parameter intact. Plain alphanumeric text passes through unchanged. The pageNo, pageSize and id portions stay as they were. Parsing the resulting query string back should return the original search text exactly, for each of the five methods.